The DSM workflow-migration code no longer builds against the updated DesiredStateManagement entity library. Its enum member names changed: the resource types are now APPS and PROFILES, and renames also affect device contexts and action statuses. Migration-flag detection and writing the registry status for apps and profiles need to compile again. The behaviour should stay the same: only the enum names the code refers to should change.

Right now this file builds a list of resource types to migrate. It adds the app type when flags.Apps is false and the "AppDeliveryAtScale" feature key is on. It adds the profile type when flags.Profiles is false and "ProfileDeliveryAtScale" is on. Later it checks that list with Contains and writes "AppsMigrationStatus" or "ProfilesMigrationStatus" under SOFTWARE\LANVAREN\DSM\WorkflowMigration. The references to ResourceType.App and ResourceType.Profile no longer resolve now that the library exposes APPS and PROFILES. I considered adding a local alias or mapping layer, but sibling code in the migrator and action store is switching straight to the new names, so I'll use APPS and PROFILES directly to keep everything consistent.

The feature keys, registry paths, value names and timestamp format stay exactly as they are. Other places also need the rename: DeviceContext.Device becomes DeviceOnly, the action statuses become INITIALIZED, PROCESSED, DEVICE_STATE_CONFIRMED and FAILED, and Share and Share_V3 become SCRIPTS and SENSORS. I should probably still grep for any leftover old names. A test should pin down that, when the feature flags are on and nothing is migrated yet, the list contains APPS and PROFILES and the matching registry values are written.